Across the event and shop UI code, locals are created as fresh empty collections or objects and then immediately overwritten by a getter result. Those allocations are wasted and the pattern misleads readers. The cleanup should not change behaviour.

In MissionInfoEvent, the mission setup builds a new empty Dictionary<string, ProgressEventData> and then replaces it straight away with the result of DataAPIManager.GetProgressEventData(). The empty dictionary is never read. It only adds an allocation, and it could suggest the code wants a default value if the getter returns null, which it does not provide. The same throwaway pattern shows up in GoTokenEvent, EventCollect, HomeView, ProgressEventView, CollectEventView and OneTimeDealDialog, so I'm fixing it everywhere in one pass. HomeView also has an unused TimeSpan that goes.

The fix is to initialise each local directly from its getter. I considered adding a null-coalescing fallback, but that would change behaviour. The current code already uses the getter's result as-is, because the placeholder is overwritten before any use. The ContainsKey and isDone check stays exactly as it is. Behaviour is the same, so tests only need to confirm that a mission still shows as done when its saved data says so, and as not done when the data is missing.